The tests can only answer a modal dialog by hand, and only the filter dialog in the log tests has a helper for that. The new MainForm tests will also open modal windows. They need a shared way to catch whichever modal window appears on the test thread and respond to it, without copying the polling code.

Right now AnswerFilter in LogTests owns its own WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a FormFilter. When it finds one, it stops the timer, sets the checks in ListTypes and clicks ButtonOK or ButtonCancel. Only the search and the stop are general. The rest is specific to the filter dialog, and the window tests will probably need the same loop for other dialogs. I'll move the timer part into SiteUnderTest beside WaitFor as AnswerDialog, which takes an Action(Of Form). It will match any form whose Modal is true rather than one type, so callers cast the form to the dialog they expect. AnswerFilter then becomes a thin wrapper that casts to FormFilter.

A WinForms Timer ticks only while the thread pumps messages. That works here because ShowDialog runs its own message loop, so the tick lands while the dialog is open. I stop the timer before calling Answer, so it fires once even if Answer opens something else. One risk is matching a modal form that is already open before the expected dialog appears, which probably never happens in these tests. The existing filter tests should keep passing unchanged, which shows the generalised match still finds FormFilter.